Statistic frames sent to external clients can arrive with the wrong or mixed-up data. Each frame is sent on a thread pool thread, and when several sensors produce frames close together the sends overlap on one shared command object. A client can then receive another sensor's data or a half-built parameter list. Each outgoing frame must carry exactly the snapshot it was started with, and sending must still not block the caller.

Right now the code clones the sensor's DataToDisplay and passes the copy to SendOutStatisticFrame through Task.Run. That method reuses one statisticFrameCommand. It clears its Parameters, adds the copy, creates statisticFrameCommandDataEventArgs once if it is null, and raises the event through TMConfigForm.CommandOutput.RaiseNewDataEvent. Two pool threads can interleave in several ways. One clears Parameters while the other is adding. Both can add before either raises, so a handler reads two entries or the wrong one. The null check on the event args can also run twice at once. The copy itself is safe because each task gets its own clone. The shared command is where the race happens.

I want each send to run one at a time, so I'll put a lock on statisticFrameCommand around the whole clear, add, lazy-create and raise sequence. The raise has to stay inside the lock, because handlers read Parameters at that point. Building a new command per send would also work, but the event args are cached on purpose, and subscribers may expect the same command instance. Serializing keeps that behavior, and the caller still returns right away. Sends can still run in any order. I'll update the comment on Task.Run to say that sends run one at a time. A test should start many sends with different copies at the same time and assert that every raised event sees exactly one parameter, and that it is the copy that send was started with.